When the protect distances at the start and end of a pass are long enough to use up whole wires, those wires are still machined. Only the wire where each distance ends gets trimmed, and wires before or beyond it still produce targets. With 120 mm at each end, a 100 mm front face should get no targets at all. Instead it still gets them. The pass should cover only the stretch the protect distances leave.

Right now the faceting loop walks every entry of pass.WireFaces, from 0 to Count - 1. The protect distances only come in through GetFacetPoints, which gets startParam for the wire at startPos and presumably the end parameter for the wire at endPos. Every other wire is faceted in full. So wires before startPos, and wires after endPos, still put their points into posData and end up as instructions. The start and end indices are already worked out, so the fix is to run the loop from startPos through endPos inclusive. Wires outside that range are then never faceted. I'd rather do that than skip them inside the body, because the run-closing logic would otherwise see them. With the new bounds, the close condition (wireFaceCount >= endPos, or the last wire) only ever fires at endPos itself, since the loop never goes past it. The comment saying "at or after" should be tightened, and the loop comment should say that used-up wires are left out. If the distances overlap so that startPos ends up past endPos, the loop probably does nothing. That case needs a look.

The test should generate a solution with 120 mm at each end on a workpiece whose front face is 100 mm. It should then check that no path procedure has targets on that face, while still making sure some paths exist. The wizard's shared _isDataNumeric flag is being fixed alongside this, so a bad start entry isn't cleared by a later valid end entry. The same test can check that ValidatePage fails in that order.